After talking to some NPCs, such as Hugo when his quest starts, Talia once she reaches her idle spot, or Robin, the player can be left still holding an interactor. That stale reference can block or misdirect the next interaction. When a conversation ends, the player should hold no interactor.

In the story tests, TalkTo runs a conversation and the test goes straight on to the next interaction. Nothing checks what the player is left holding. I suspect that when a dialogue ends by starting a quest (Hugo, Robin), or when the NPC walks away (Talia moving to TaliaIdleSpot), Game.player.interactor is probably not cleared. The NPC or the dialogue teardown may exit through a path that skips the reset. The fix belongs where the conversation closes, so that every way of ending it clears the interactor, rather than patching each NPC one at a time.

The tests should pin this down right after each of these endings. After talking to Hugo, assert that the player has no interactor before the oil can is checked. Do the same after Robin starts bringCrown. Talk to Talia a second time once she reaches her idle spot, which covers the case of an NPC that has moved, and assert the interactor is empty there too.